Oswald misbehaves in two ways. With the flashlight equipped, building an action name throws when no BonnieController exists in the scene. Auto-moving to a hiding spot also sends him to the wrong place. He should pick actions without errors and walk to the hiding spot's real start point.

When FlashtlightEquipped is true, the action-name builder reads SingletonMB<BonnieController>.Instance.IsChasingMode with no check first. In scenes without a BonnieController, Instance is probably null, so this throws. I'll test Instance first, the same Unity-style object check used elsewhere. With no Bonnie, the code skips the terrified branch and falls through to the IsOswaldScared check and the rest. I prefer this to a separate null guard that returns early, because the remaining flashlight categories still need to be picked.

The hiding auto-move sets HidingTargetPosition from hidingSpot.AnimStartPosition.localPosition. That value is relative to the spot's parent, but the navigation agent probably expects world coordinates. So Oswald heads toward a point near the scene origin instead of the spot. Switching to .position gives the world location. Any code that compares HidingTargetPosition to Oswald's position should also work in world space, which still needs a look. A test should check that flashlight actions resolve in a scene without Bonnie, and that Oswald stops at a nested hiding spot's start point.